The flight-mode review page still refers to the review configuration object type by its mixed-case name, while configuration object types across the project are moving to all-uppercase names (`GLOBAL` is already written that way in places). This page's permission checks need to use the uppercase review type. The project should build with the new naming, and the page should keep reading the same review-level settings.

Today this page calls `_bsMgr.IsPermittedByConfiguration` three times with `ObjectType.Review` and `ReviewId`:
- In `DisplayReviewDetails` the check uses the key "ReviewTime" and sets the visibility of `tr_TotalReviewTime`.
- Two other methods check "ReviewFailedDocument" and feed the result into `loadFailedConversionDocument`.

These checks are correct in meaning. Only the member name is out of step with the uppercase convention the object type is probably moving to, so the fix is a pure spelling change to `ObjectType.REVIEW`. The id and the keys stay exactly as they are. I could keep the old name as an alias on the type instead, but that leaves two spellings for one value, and I'd rather every caller use a single one.

Other call sites across the project need the same treatment: review checks for `AllowDownload`, `DisableReviewEdit` and the countdown timer, plus subject-level `UserPreferences`. Some of those sites also change which object type they pass, such as `EnterAnyReview` and `ForceParticipantStatus`. That is a separate decision, and none of it applies here. I still need to check whether this file references other object-type members.

A test should confirm two things for a review whose config grants or denies these settings:
- The total-review-time row shows or hides as before.
- Failed-conversion documents load only when "ReviewFailedDocument" permits them.